When the editor saves a configuration file, it can lose a system.web section that the tree never shows. One example is webServices with a protocols/remove entry. The user never touched it and it cannot even be edited, yet it disappears from the file on save. Such sections must stay in the file unchanged. Saving has to keep everything the editor does not manage. There is also a second need: validation of keyless collection items must not report false duplicates, while items with equal keys must still be reported.

The save code walks every parameterless property of the system.web group whose type derives from ConfigurationSection. It skips only DefaultSection, reads each section, copies typed settings into it, and then calls config.Save(ConfigurationSaveMode.Minimal). Reading a section is not harmless. On Mono, once WebServicesSection has been read, a Minimal save drops it, so the protocols/remove entry goes missing. The tree has no node for webServices, so the editor never changes it. Touching it at all is the mistake.

The clean rule is to touch only sections the tree can offer. I don't want a hard-coded blacklist next to DefaultSection, because it would drift from the UI. Instead I ask the INakedNodeFactory for the node type of the section's data type. Then I walk the IUICommandService commands for SystemWebSectionGroupNode and check whether any AddNakedNodeConfigurationUICommand has that ChildType. If none does, the section is skipped before its value is read, and that is what keeps the file intact. One edge case is a data type with no mapped node type. That needs a look: the ChildType comparison should then fail and the section should be skipped, but I have to confirm what NodeTypeForDataType returns for unknown types.

The first test writes webServices next to compilation, saves, and asserts that Save returns no errors and that the webServices element survives. The second test covers validation. appSettings keys collide once "b" is renamed to "a", while the pages/controls entries have no key. Validate must then report exactly one error: "Application Settings: Duplicate key (key = 'a')."